The request form's tests no longer describe how it should behave. The default form should show 14 rows, and it should not include a "Page" field. After a successful submit, the form should come back empty, without the submitter's values filled in.

The post-submit options need separate, tested meanings:
- `disableFormAfterSubmit` removes the fields from the response to that post.
- `hideFormAfterSubmit` keeps the form hidden when the page is loaded again.
- `submitOnlyOnce` shows the submit button disabled on later visits.

Site owners pick these options by name, so each needs clear behaviour that tests can check.

The default-page test expects 15 elements with class `aeformrow` and checks that a literal `{url}` does not leak into the markup. The wanted default form has 14 rows and no "Page" field. So I change the count to 14. I swap the `{url}` check for an assertion that `<span>Page</span>` is absent. The twelve listed labels still have to be present. I need to check the default field template to confirm the dropped row is that page field.

For the message test, the current assertion reads `QuickForm$ff0` out of the hidden values and expects it empty. That is an indirect way to say the form was reset. A plainer check is that the rendered HTML no longer holds `value="Message Tester"` after the thank-you message. That covers the name field wherever it renders.

The post-submit options are the main point. Today the test configures `hideFormAfterSubmit` and expects two things: the field vanishes on the post response, and it stays gone on a fresh GET. I want those split into two options.
- `disableFormAfterSubmit` keeps the existing checks: the custom `MessageSent` text "Done Once." appears and `QuickForm$ff0` is absent from the post response.
- `hideFormAfterSubmit` gets its own page. The test posts, then reloads, and expects no `QuickForm$ff0` in either response. This pins down that the hiding persists for that visitor.
- `submitOnlyOnce` gets a third page. The test posts once and reloads. It then expects the `QuickForm$btnSendMessage` submit input to carry `disabled="disabled"`. I match with a regex that allows other attributes between `name` and `disabled`, though `type` and `name` must still come first and in that order.

I reuse one browser `b` for all three pages. Whatever remembers a past submission therefore carries over between requests. It is probably keyed per page, since each `host.Page` call builds a different page. I still need to check that, so the hide state from the second page cannot make the third test pass or fail by accident. Nothing else in this file has to change for these options, but the form code may need a look to make sure each option behaves as these tests describe.